When Skia opens an image but then fails to decode it, LoadImageFromStream hands the stream to FallbackImageLoader wherever Skia left it. The fallback then reads from the middle of the data. A seekable stream should be rewound to where it started, so the fallback sees the whole image.

LoadImageFromStream wraps the stream in SKCodec.Create so it can read EncodedOrigin. If anything throws, it logs the error and calls FallbackImageLoader with the same stream. By that point SKCodec has already consumed the header and maybe more. An existing comment admits the fallback gets the stream "in whatever position it was left." Any fallback that sniffs a signature, or decodes from byte zero, fails on exactly the inputs it exists to rescue. The fix is to record stream.Position before creating the codec, but only when CanSeek is true. In the fallback path, I set the position back when I have a recorded value and the stream is still seekable. Re-checking CanSeek is probably worthwhile because the failed Skia attempt may have disposed the stream. I restore the caller's original position rather than seeking to 0, so a stream handed in mid-way still works. Non-seekable streams keep their current behaviour. I also update the comment.

The test needs input that Skia opens but cannot decode. A 1x1 GIF with an LZW minimum code size of 12 should do it. The fallback stub checks that the first byte read is 'G' and returns the sentinel bitmap only then. The test asserts that sentinel comes back, and it resets SkiaUtilities.FallbackImageLoader in finally.